Every Write overload in the serializer classes opens with an exact-type check that casts the message to object twice before calling GetType, once in the comparison and once in the ThrowUnexpectedSubtype call. The casts add nothing and make thousands of near-identical lines harder to read and review. Please tidy these guards across all serializer partial files so they read plainly, with no change in behaviour: the exact type still serializes as before, and a derived instance is still rejected with the same expected and actual types reported.

Each Write overload, such as the ones for BuyScoutedPlayerRequest, CancelFriendResponse or ClientInfo, first checks whether the runtime type of obj equals the declared message type. If it does not, it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual one. After the check it writes the specified fields and then the extension data. Today both GetType calls go through an explicit (object) cast. The check works; the problem is only noise repeated in every overload of every partial class file.

The cast is redundant because GetType is a non-virtual member of System.Object. Calling it on obj reaches the same method and returns the same runtime type whether the receiver is typed as the message class or as object. The message types appear to be classes that may have subclasses, since the guard exists to reject derived instances, so no boxing is involved and dropping the cast does not change how the call compiles. I'll still confirm that none of the Belbenix.Communication message types declares its own member named GetType. If one hid Object.GetType with a "new" method, the cast would be what kept the guard calling the real runtime-type method, and removing it would quietly change that overload. I'll also check that none of these messages is a struct, because then the cast would box, and dropping it could in principle change how the call is compiled.

I'm not looking for another way to do the check. I could have compared with "is" or moved the check into a shared helper, but "is" accepts derived types, which is exactly what the guard must refuse, and a helper would change the layout of every overload for no gain. Keeping the same != comparison and the same ThrowUnexpectedSubtype call, and only removing the cast, keeps the meaning of each guard the same as before.

The same pattern is repeated in many files. The SerializerSecondPass partials use the global::-qualified form with obj. The SerializerFirstPass partials include the same global::-qualified guards on obj, such as those for Achievement and AuctionAditionalData. Other overloads there first copy the argument into a local called _object and write the guard on one line without braces. Both forms need the same edit so the files stay consistent. The existing comments above some guards say that only the exact type is accepted and that a derived instance throws. Those comments stay accurate and don't need rewording.

Because the edit is repeated so many times, the real risk is a typo in one of them. That could mean a mismatched type name in the typeof, a dropped parenthesis, or the second GetType left with its cast. A compile of the whole project catches the syntax slips. I'll also skim for any remaining "((object)" inside these guards so no overload is left half-done.

For tests, I want to pin down that serializing an instance of the exact message type still produces byte-for-byte the same output as before. I also want to check that passing a subclass instance into a Write overload still raises the unexpected-subtype error, naming the base message type as expected and the subclass as actual. One case from the first-pass files and one from the second-pass files should be enough to cover both guard forms.